Commands that name no crypto provider have no ready CSP-backed provider to fall back on. Callers also cannot build a provider from just a type and a name, then set its resource URL and reload behaviour themselves before initializing it. The provider still depends on an external DTO namespace. It also lists CSPs through the old CryptoPro-specific helper instead of the general CSP layer that the rest of the plugin now uses. We want both ways of getting a provider available, and the dependencies cleaned up.

Right now the only way in is `Create(type, name, pIsReload, resourceUrl)`. It takes everything at once and logs its way through provider selection. When a type is given, it does a CSP lookup via `CryptoProCryptography.GetCspList`. `ResourceUrl` has a private setter and `useReloadResource` is private, so nothing outside the class can adjust them after construction. That blocks command handlers that know the provider type and name first and learn the resource URL and reload flag later.

I'll add two things. The first is a static `Csp` property: one shared instance, built through the `CryptoPro` selector, for commands that name no provider. The second is `Set(type, name)`. It picks `Signalcom` when type is 999, or when type is -1 and the name is "signalcom"; anything else gets `CryptoPro`. It then stamps `Type` and `Name` on the result. To let callers fill in the rest before `Initialize`, I'm opening `ResourceUrl`'s setter and making `useReloadResource` public. I'd rather use a builder or extra parameters, but handlers assign these fields directly. The `Csp` singleton is shared, so anyone setting `ResourceUrl` on it affects every user. That is worth noting in review.

The CSP enumeration moves to `CspCryptography.GetCspList`, since the new CSP layer lives there. The `EmalClientPlugin.DTO` using goes away because the distinguished-info and provider-info types now sit in GalviNia. Tests should check three things. `Set(999, x)` and `Set(-1, "signalcom")` yield the Signalcom manager, while other inputs yield CryptoPro. `Type` and `Name` match what was passed in. `Csp` returns the same instance on every access.